After a database backup is uploaded, the form does not confirm whether the data was actually handed over to the cloud upload service. Users need a clear result, success or the reason it did not finish, so they know whether the backup was delivered.

This form in QualeTra.Forms drives the backup transfer and reports progress through ExcsProgress, which only changes its label when the progress value is exactly 100. Nothing confirms that the uploaded database was accepted downstream. I want a small check that hands the data to WelteLor.UploadClient.CloudUploadClient.Upload. It passes DXCClientCommon.IndustryType as a string, Setting.m_strDatabase, and 0, and receives the client's answer through an out parameter. The check then returns the boolean result so callers can act on it.

The message box shows only when m_bShowSuccess is set, so silent runs keep working. On failure it appends strAnswer so the reason is visible. Where exactly this gets called, probably after the 100% progress point, still needs a look. In the progress event args, the new Progress property returns 0 when the maximum is 0. A test should cover both answers and the m_bShowSuccess gating.